In the tavern, the seventh visiting hero slot shows only "Lv. N" and never shows the star marks that tell players how high a hero's peak level has been. The seventh slot should show those stars too, so every slot gives the same information when a player picks a hero.

Right now the branch that fills slot 7 sets textLevel to "Lv. " plus visitingHeroes[6].Level and nothing else. A comment even notes that this slot has no stars, unlike the others. From that note, the other slots probably add a star suffix based on HighLevel(), and slot 7 was just left out. The Forest, Factory and Graveyard screens have the same gap in their seventh slot, so I'll fix all four the same way.

My plan is to build the suffix right there in the branch: " *" once HighLevel() is at least 10, one more "*" at 25, and another at 50. The check is >=, so those exact levels count. The level shown stays Level; only the stars come from HighLevel(). A shared helper would be tidier, but each screen already writes this out inline, so I'll follow that. Tests should cover HighLevel values of 9, 10, 25 and 50, and a current Level that is lower than HighLevel.